Reading back an NRP export of a page whose measures list is empty fails. This happens, for example, with a role that can see the cube's hierarchies but none of its measures, where the page falls back to the default measure. The exported file should read back and show the same cells the designer showed. Right now this case cannot be reproduced in the designer tests.

The test helper DesignerHost opens a Designer by calling DataInit with the access info, report version, cube info and report only. So every designer test runs without role restrictions. To reproduce the measure-less export, I need the designer opened under a role whose RoleRestrictionsSettings has an empty Measures element. I'm adding an optional constructor parameter, an IEnumerable of RoleRestrictionsSettings that defaults to null, and passing it straight through to DataInit. I'm relying on null meaning "no restrictions", which keeps existing callers unchanged. A separate helper class or a settable property would work too, but restrictions have to be in place before DataInit runs, so the constructor is the natural place for them.

The reader side also needs a fix. When the measures are missing, lMeasures can be null, and the reader dereferences lMeasures.Measures before calling DataGridGet, so it should pass null instead. The new test should export with SaveAllToNRP, read the file back with NRPReader, and check that the row, column and value triples match what the page showed.